In the totals routine of the RuchTowaru goods-movement view, the local accumulators for internal receipts and internal issues are named with a doubled word: IloscIloscPrzyjecWew and IloscIloscWydanWew. Every other total in the same method has a clean name. The doubled prefix reads like a typo and makes the method harder to scan. Give these two locals consistent names. The summed quantities and the label text must stay exactly as they are now.

The method walks every row of myResultGrid.dataView. For each row it parses the w_IloscPrzyjecWew and w_IloscWydanWew columns with decimal.TryParse into valSum and adds the result to two local decimals. After the loop it writes those totals to lIloscPrzyjecWew and lIloscWydanWew using the "0.000" format. The only problem is the names of the two locals, which carry a doubled "Ilosc". The other accumulators, such as StanKoncowy and WartoscMagKoncowa, follow the plain pattern of naming the total after its column. I'll rename the two locals to IloscPrzyjecWew and IloscWydanWew so they match their source columns and their labels.

Both variables are method-local, so the rename touches three places: the declarations, the += inside the loop, and the assignments to the labels. Nothing outside the method can refer to them. The new names are the same as the labels' names apart from the "l" prefix, so they don't clash with anything. I leave behaviour alone: the valSum reset, the TryParse fallback to zero, and the formatting all stay the same. A check only needs to confirm that the build succeeds and that both labels show the same totals as before for the same grid contents.